The board view gets the edge of its loaded area wrong. When the board grows, the cells in the last loaded column can be loaded twice, so a block gets added to the canvas again. Removing a block that sits just past the loaded area can crash, because the code expects a view that was never made. When the viewport is small, the block at the highest occupied row or column can be left out of the board size entirely. Every occupied cell should show exactly once, and edits at the boundary should not throw. This affects both board views.

The code uses LastLoad in two ways at once. In LoadBlocks, the new-column pass starts at LastLoad.X and runs to newX, exclusive. The new-row pass starts at LastLoad.Y. Both treat LastLoad as a count of loaded columns and rows. The inner loops do not: the new-row pass walks columns with x <= LastLoad.X, and the column pass walks rows with y <= Math.Max(LastLoad.Y, newY). Those bounds treat LastLoad as the highest loaded index.

The event handlers follow the index reading too. OnBlockAdded, OnBlockRemoved and OnBlockChanged accept a position when X <= LastLoad.X and Y <= LastLoad.Y. Mixing the two readings causes a double visit. When both rows and columns grow, column LastLoad.X gets loaded in the row pass and again in the column pass, which breaks the comment's promise that no cell is visited twice. It also causes the crash. A position with X equal to LastLoad.X was never loaded by the count reading, yet OnBlockRemoved indexes DisplayedBlocks with it, and the dictionary indexer throws.

There is a third mismatch in MinSize. It takes the maximum of the viewport cell count and RealBoardSize. The doc comment in the other board view calls RealBoardSize the highest occupied index. A count compared against an index is one short, so with a small viewport the column or row holding the highest-index block falls outside the board size and outside the load.

I could keep LastLoad as an inclusive index instead. That would mean changing the loop starts to LastLoad + 1 and giving the first load a special starting value. The exclusive ranges from LastLoad to newX already read naturally as counts, and MinSize is in viewport cells, so I will make LastLoad a count everywhere. The event handlers' checks and both inner loop bounds become strict less-than. MinSize converts RealBoardSize to a count by adding one. I will update the comments to say that LastLoad counts columns and rows. The assumption in OnBlockRemoved then becomes a true statement: every loaded position with a block has a view.

The other board view in the Project namespace has exactly the same logic, so it needs the same edits. One edge case needs a check. If an empty board reports RealBoardSize as 0, the +1 makes MinSize at least 1 in each direction. That is probably harmless, since the viewport count usually dominates, but I want to confirm what RealBoardSize returns for an empty board.

Tests should cover four cases. First, grow the load in both directions at once and assert that each block appears exactly once in Container.Children. Second, remove a block at the first column or row just past the loaded area and assert that nothing throws. Third, with a viewport narrower than the occupied extent, assert that the block at the highest index gets a view. Fourth, replace a block at the boundary of the loaded area and assert that the canvas is left consistent.